An enemy's tint fade never finishes when the target tint colour has an alpha other than 1. The step keeps re-running forever and the final tint is never applied. The fade should end once the red, green and blue channels arrive, then apply the full target tint, alpha included.

ChangeTintConlor steps tintColor toward _tintColor in the same way as ChangeColor. It forces tintColor's alpha to 1, writes the colour through _block to _mat, and waits 0.02 seconds. It then checks tintColor == _tintColor to decide whether it is done. That check compares all four channels. Because tintColor's alpha is always 1, the comparison can only succeed when _tintColor.a is also 1. For any other target alpha the loop never reaches its end branch, so the coroutine keeps stepping and never settles on the final colour.

I don't want to stop forcing alpha to 1 during the steps, since the per-step behaviour is meant to match ChangeColor. Instead, I will compare tintColor against _tintColor's r, g and b with alpha 1. The existing branch already assigns tintColor = _tintColor, so the real alpha still gets applied once the channels arrive. I'll update the summary comment to describe this. A test should set a target tint with alpha below 1, for example 0.5. It should assert that the coroutine finishes and leaves tintColor equal to the whole _tintColor. An alpha-1 target should behave as before.